On Mono, the folio screens misbehave when their grid is walked to process ticked rows, for example when printing, marking folios as delivered or billed, or when a unit's pending entries are processed. Because the loop makes the grid's blank "new" row current, Mono appends an extra empty row. The list then no longer matches the data. The last tick the user made, whose checkbox cell is still in edit mode, must still count. After an action, reloading the list should show exactly the folios that remain.

Each of these loops runs `For i = 0 To DataGridView1.Rows.Count - 1`. On every pass it clears the selection, sets `CurrentCell` to cell 0 of row `contador` (or `contador2`), and selects that row. The count includes the user-add row, so the last pass makes the new row current. On Mono that is enough to add another blank row, which leaves an extra empty entry in the grid after the action. That pass may also be what commits a checkbox the user ticked last, since that cell is still in edit mode.

The fix is to check `IsNewRow` at the top of the loop. On that row I call `DataGridView1.EndEdit()` to commit any pending edit, then `Continue For`. That keeps the last tick and never touches the placeholder row. Turning off `AllowUserToAddRows` would be the other obvious route, but the grid may depend on it elsewhere and that still needs a look. The guard is local and gives the same result on .NET. The skip also jumps over whatever advances `contador` in the loop body. The new row is probably always last, so that should be harmless, but I want to confirm each counter is only used for row access. I add the same guard to all five loops in this form, including the one driven by `contador2`, and to both `dgrdBienes` loops in frmUNPendientes.

The tests need to tick the cell the way a click does, by invoking the checkbox cell's `OnContentClick`, so the cell stays in edit mode. After printing, clicking `Button8` again should list exactly the remaining folio and no blank rows. The pending-entries list should reload with only the folio left. A "FOLIOS FACTURADOS" query should show both billed folios.